Several local variables in the invoice printing code have names that hide what they hold, which makes the layout code hard to follow and easy to break. The order date is held in `ttt`, and the measured label height in `tmp`. The reference number is held in `orderNoStr`, even though the same code also reads a separate order number. On the payment slip, labels sit in variables like `payError`, `payPayer`, `payUnclear` and `fineEuro`, which do not match their text. Each variable should be named for what it actually holds. Printed invoices must come out exactly as they do now.

The invoice header code casts `orderDate` from the first sales order row into a local named `ttt`. It then formats it with the `dateformula` text item into `invoiceDate`. The due date next to it is formatted inline from `batchDate`. Further down, the header row measures six column labels with `MeasureTextBoxHeight`. Each label gets its own width, and the result goes through a float named `tmp`. The tallest result becomes `maxHeight`, and all six cells are then drawn to that height. None of this is wrong, but the names tell a reader nothing.

The bank transfer section has the name that actually misleads. `orderNoStr` is filled from the `referenceNo` column, or an empty string on DBNull. A few lines later the remark is built from the `orderNo` column, and only when that string is empty. Someone reading `orderNoStr.Length > 0` would easily think it tests the order number. The comment above it says the opposite: the remark appears only when there is no reference number. The same string is then drawn in the reference number box. So I'll call it `referenceNo`, matching both the column it comes from and the box it goes into.

The payment slip code in the other file has the same problem. The recipient's company name sits in `payError`. The recipient account label ("Saajan tilinumero / Mottagarens kontonummer") sits in `payPayer`, and the signature label in `payUnclear`. The Finnish fine print sits in `fineEuro`, right beside `fineSvensk`. I'll rename these to `payRecipient`, `payToAcct`, `paySignature` and `fineSuomi`. That makes them line up with the neighbouring names that are already sensible, like `payMaksaja`, `payFromAcct` and `fineSvensk`. It is the same cleanup, so it makes sense to do it together.

The repeated measure-and-compare block suggests a bigger refactor: loop over label and width pairs, or pull out a helper. I'm not doing that here. A pure rename keeps the change easy to review and guarantees the measuring order and logic stay identical. Restructuring can come later if it's still wanted. For the same reason, I'm keeping the direct casts, the DBNull check, the format strings and every rectangle coordinate exactly as they are.

The main risk is a name collision. I'll check that nothing else in the same method scope is already called `orderDate`, `labelHeight` or `referenceNo`. The same goes for the new slip names within their method. If `referenceNo` also exists as a field, the local would shadow it, and that still needs a look before I settle on the name. The string literals `"orderDate"`, `"referenceNo"` and `"orderNo"` are column keys and must not be touched by a careless search-and-replace. The same applies to the text item keys like `"invoiceno"` and `"banktransfer_remark"`.

For verification, the code must compile cleanly with no new shadowing warnings. Ideally I'd render an invoice before and after and compare the output. The best fixture is an order with a reference number and one without, so that both branches of the remark logic are exercised. The printed reference box, the remark text and the header row heights should all be unchanged. A test that pins down the remark condition (empty when a reference exists, otherwise the `banktransfer_remark` text followed by the order number) would guard the one spot where the old name invited a mistake.